In Generator, the local holding the spawned object's SpriteRenderer is named `sprite`, so every assignment reads `sprite.sprite = ...`. That makes it hard to tell the component from the image being set. The variable should have a name that says it is the renderer. Spawning behaviour must stay exactly the same.

When the generator spawns an object, it instantiates `Generator.objectPrefab` at a random column and fetches its SpriteRenderer. It then branches on `num`. A value of 0 picks a random entry from `goodItems` and tags the object "good". A value of 1 picks from `badItems` and tags it "bad". Anything else always uses `deadItems[0]` and tags it "dead". The renderer is stored in a local called `sprite`, which produces the confusing `sprite.sprite` pattern in all three branches. I'm renaming the local to `spriteRenderer` and leaving the logic alone: the same `GetComponent(typeof(SpriteRenderer))` call and cast, the same random ranges, the same tags. The existing comment that only the first hazard sprite is used stays, because that behaviour doesn't change.

This is one part of a general naming cleanup. `CheckSkin` in SkinsUpdate is getting clearer names in the same pass (`closestDistance`, `closest`, `distance`). The variable is local to this method, so nothing else refers to it. No test needs to change. A quick check that spawned objects still get the right sprite and tag for each `num` case is enough.